Two DraneTiaNet client calls, one fetching an environment and one returning new environment data, throw a JSON exception when the service answers with an empty body, such as on a 204 No Content. Callers should get null for an empty response instead of an exception.

Both methods treat NoContent as a success status, so they skip ErrorHandler.HandleError. They then pass the response text straight to JsonSerializer.Deserialize. A 204 carries an empty string, and System.Text.Json throws a JsonException on that instead of returning null. The existing comment in the environment method already says as much. So a valid "nothing here" answer ends up looking like a failure to every caller.

My fix is to check whether the response text is empty before deserializing and return null if it is. I'll use string.IsNullOrWhiteSpace so that a body of only whitespace counts as empty too. I'll do this in both the environment fetch and the method returning NewDraneTiaNetEnvironmentData, and I'll rewrite the comment to match. I'm checking the body instead of the status code, because a 200 with an empty body would break the same way. Callers probably need a look to make sure they handle null.

Tests should pin down that a 204 with an empty body returns null from each method, that a whitespace-only body also returns null, and that a normal JSON body still deserializes.